Two menu problems. Holding a gamepad button down on a menu entry seems to fire its action repeatedly, so "open url" can happen several times from one press. A text colour set before the text component starts is probably lost. Wanted: one action per press, and the early colour shown from the first frame.

The menu entries probably read gamepad buttons as "held" rather than "just pressed". A keyboard Return triggers the link once, but a pad button kept down over several frames could open the URL on each of them. The menu state machine has the same issue, so both places should act on the press edge. Debouncing with a timer would be an alternative, but it would still repeat on long holds. For FontColor, the Colour setter or its start-up code probably either touches the renderer's material before it exists or overwrites the stored value with a default. The fix should store the value and apply it to the renderer's shared material on the first frame.

For tests, I hold pad1.Action1 for 5 frames and count "open url:" in the output, expecting exactly one. I also build a TextMesh with a Font, a Renderer and a FontColor, set Colour to red before running, then run one frame. The shared material's colour should then be red.